The challenger popup on the game-over screen does not behave like the other popups. It should start off-screen, slide into place when the game ends, and slide back off-screen after Retry. It should also be findable and tweenable whenever it is shown or hidden, whether or not the game-over panel is active.

Right now the scene builder creates the "Challenger" object as a child of the game-over panel. It has a TweenPosition starting from (0, -1000, 0) and a Popup that shows on GameEvent.ShowGameOver. The game-over panel is probably switched on and off by its own event handling. That means the challenger's transform and tween depend on the panel's active state. When Retry hides the panel, the challenger's slide back to -1000 probably cannot play, so it stays where it was last placed. It may also be impossible to find or position before the first game over.

The smallest fix is to parent the challenger to the shared `ui` root, keeping the same local position and the same Popup and tween setup. Its show and hide then depend only on its own events. I am not adding special cases to the panel toggling. A test should check that at mode select the challenger sits at (0, -1000, 0), that after a game over it reaches the tween's `to` position, and that shortly after Retry it is back at -1000.